The gun's aiming code and the chasing AI's movement code each use a helper called FindAttack, with variables like closestAttack and distanceToNewAttack. These names suggest an attack action, but the helper only finds the nearest tagged object to aim at or chase. Both scripts should use names that say this plainly, with behaviour left exactly as it is.

In the gun script, Update calls FindAttack and turns the transform with LookAt toward the result, using Vector3.forward as up. When the result is null it keeps its last aim. FindAttack goes through every object returned by FindGameObjectsWithTag(attackTag) and skips the object itself. It keeps a candidate only when its distance is strictly less than the best so far, so the first of equally distant candidates wins. The chasing script has the same helper, called from FixedUpdate to drive attackComponent.TryAttack and motorComponent.inputMoveDirection. In both places "attack" names a GameObject, and that is the whole problem: it reads as an action. "target" and "closest target" describe what the value is.

I rename the method to FindClosestTarget. Its locals become closestTarget, distanceToClosestTarget and foundTarget, and the caller's variable becomes target. I make the same change in both scripts so they stay parallel. I leave the attackTag field alone, since it is probably set in the inspector and renaming it could drop serialized values. Pulling the duplicated helper into a shared base is tempting, but it is a separate change. Nothing outside these scripts should call the method, because it is private. Tests should confirm the behaviour is unchanged: the nearest tagged object is chosen, the object itself is never chosen, ties go to the first found, and no tagged objects gives null.